In the tween play-order setup, the flag that marks an entry with no usable tweeners is named as though it meant the opposite, so the slot-skipping logic reads backwards and is easy to misread or "fix" wrongly. The lambda parameter names are also vague. Rename them so the code says what it does, with behaviour unchanged.

In the loop over m_vTweenOrder, a bool starts true and is set to false only when the entry is non-null, has a tweenTarget, and GetComponentsInChildren<UITweener>(true) returns at least one tweener. The comment above it already says it stays true for null, targetless or tweener-less entries, yet it is called bIsValid. So the check "bIsValid && m_bIgnoreNull" decrements iFoundValidTween for exactly the invalid entries. The logic is right, but the name inverts its meaning, and anyone reading it might flip the condition and break the delay spacing. Renaming to bIsInvalid makes the name, the comment and the condition agree. I'm not inverting the value and condition instead because that touches logic for no gain.

While I'm here, the ForEach lambdas use "obj". I'll call it pTweener so it's clear these are UITweener instances being given delay and duration. Nothing outside this method is affected. A test should confirm that with m_bIgnoreNull set, null or empty entries don't use a delay slot, so the delays stay the same as before.